Several scene tests replace the item database with hand-written JSON, such as a one-item "fish" list, before running. That hides the item definitions the game actually ships and can drift from them. The dialog test should run against the real items, so content changes that break consuming fish get caught.

In ATwoPhraseDialogStartedByACountedStatisticShowsItsPhrasesInTurn, the test builds the scene with SceneWithActionButtons. It then overwrites both InventoryTests.Database() and the container's Things.Models.Items with a JSON list that holds only a "fish" entry: stack size 10, Use Consumable, Hunger 20 on consume. After that it registers a "Consume" dialog with two captain phrases. The stub throws away every other item and freezes fish at those values. The test proves the dialog flow against fake data, not the shipped item, and it also changes a database that other tests may share.

I'll drop the two overwrites and the JSON constant so the test uses the shipped items. Before I do, I need to check that the shipped fish is still a consumable that can be put on the belt and raises the consume statistic. The dialog setup through reflection on _data stays as it is, because the dialog is fixture content and not item content. I considered moving the stub into a shared helper, but that would keep the same drift, so I'm not doing it. The same cleanup goes into the statistics, HUD, spider and shop tests. The weapon override stays only in the HUD test, because that test needs an exact hit of 10. The test should still show that consuming the real fish brings up "tasty" and then "more", in that order.